The charting renderer calls several helpers by meaningless names. `cqfdg` is the rectangle intersection used to clip series and scale-break intervals to the graph area, and `ibiys` draws a series' event markers. Code that reads this way is hard to review and risky to change. These helpers should carry names that say what they do, used the same way across the rendering code. Behaviour must not change.

In this drawing routine there are three calls to unclear helpers. A segment rectangle for stacked or segmented Y-axis layouts is clipped to `graphRect` through `cqfdg`. A scale-break interval rectangle is clipped the same way, and drawing aborts when the result is narrower than one pixel. After each drawn series, `ibiys(rangeMin, rangeMax, series, drawPass, sweepCount)` runs in both passes. The names say nothing, so I rename these member calls to `Intersect` and `DrawSeriesEventMarkers`. I do not add wrappers, because a wrapper would leave two names for the same operation.

The renames are project-wide. The digital-line and other renderers call `cqfdg`, `ibiys`, `cfdum`, `dijyg` and `ibiyh` too, and those sites need the matching names. The static `RectangleRD.cqfde` probably becomes an `Intersect` overload. I still need to check that this overload cannot be mixed up with the instance method. The instance form mutates the rectangle in place and the static form returns a new one. Existing rendering tests should pass unchanged. A useful extra test would check that an interval narrower than one pixel after intersection still stops drawing.